The reference-field type that holds a ListID and a FullName exposes its two getters under misleading names. The one that returns the ListID is called as if it returned a category level, and the one that returns the FullName reads like a boolean flag check. Every request and transaction class that reads account, payee, terms, item or similar references goes through these getters, so the call sites read wrongly, and it is easy to pull the wrong value. The getters should be named for what they return, with no change in behaviour anywhere.

The reference-field class stores a `listId` and a `fullName`. It exposes them through `GetCategoryLevel()`, which returns `listId`, and `IsFlagged()`, which returns `fullName` as a string. Neither name fits. The comments on those getters already say "Gets the ID" and "Gets the LinkName". Some callers carry doc comments such as "DepositToAccount.ListID value" and "DepositToAccount.FullName value", and those show the intended meaning. In this file, the wrappers over `apAccount`, `bankAccount`, `creditCardAccount`, `payeeEntity`, `payee` and `account` all read through these two getters. Anyone checking whether a wrapper hands back the ID or the name has to remember the inverted naming.

I am renaming the two getters on the reference-field class to say "list id" and "full name". Then I am updating every call site to match: this file, the item, terms, sales order, sales receipt, inventory site, payroll and config-parsing code. Adding well-named aliases next to the old names would be a halfway step. The misleading names would survive and keep getting used, and because the getters are internal there is no outside API to protect. The public wrapper methods in this file also have names that don't describe what they return, such as `AddRequestOpenTag` and `IsQbpos`. Renaming those would change the public surface, so it belongs in a separate task. I am leaving them alone here.

The main hazard is that the names `IsFlagged` and `GetCategoryLevel` are also used for unrelated methods on other classes. One class has its own public `IsFlagged()` that returns an account's ListID. Another has a `GetCategoryLevel()` that wraps a payroll wage reference. A blind text replace would rename those methods too and break their callers. I must only rewrite calls whose receiver is the reference field, including the cast `((ListReferenceField)Items.F(index))` and the locally built `aq` and `ap` in the config-parsing paths. The `Name` versus ID branch there must keep choosing the same value. Files I haven't gone through yet still need a look for remaining callers.

No behaviour should move. A test should pin that the list-id getter returns exactly the stored `listId` and the full-name getter returns `fullName`. It should also check that a few representative wrappers, such as the bank account and payee ones, return the same strings they did before. A clean build over the whole project is the main check that no call site was missed.